In the smithy forge view, the local holding the material quantity a forge level requires is named just `num`. Sitting next to `have` in the shortage calculation, it is easy to misread. Rename it so it clearly means the required amount, with no change in behaviour.

When `CurLevel` is nonzero, this method reads `NeedGoods` and `NeedGoodsNum` from the `ConfigForgeLevel` entry for the current goods category at index `CurLevel - 1`. It builds a dummy `GoodsData` for the material, passes the required count to `packItem_cost.SetSmithyCount` along with `ReCalcCost`, and then computes `matLackNum` as required minus `have`, clamping it to 0. The comment already describes the required amount as "needed", but the variable is called `num`. Next to `have` and `matLackNum`, that generic name makes the subtraction harder to check at a glance.

I rename it to `needNum` to match `NeedGoodsNum` and the comment. This is a local rename only: the config lookup, the call to `SetSmithyCount`, and the clamp stay exactly as they are. Because the variable is local to this method, the three references here are the only ones to update. Nothing observable changes, so no new test is needed. At most, an existing check could confirm that `matLackNum` is 0 when the held count covers the need and equals the difference when it does not.